The multiplayer match code is hard to read and review because many members it uses have meaningless names. Projectile fields are called things like jkl, jkm, jkn, jko, B and b. Hero values are jpw and jpx, and there are calls like Hero().A(), local.e(...) and Grid.E(...). Even the comments about the snapshot's fixed-point scaling have to refer to these names. I want the members this code touches to have descriptive names so the snapshot format and the hero and opponent logic can be understood and checked. Behaviour and the wire format must stay exactly the same.

The match code sends and receives a snapshot of the local player's state. SendSnapshot writes position, a few flags and counters, and then a list of up to MaxProjectiles (24) Caster.PolygonVertex entries. The reader rebuilds the same entries field by field. Each entry has an index, two Vector2 endpoints, a width, a flag byte and three fixed-point values. The three values are scaled by 20, scaled by 100, and sent as a whole ushort. Three colour bytes always follow, and the reader uses them as the tint only when flag 2 is set. The struct members have opaque names, so whether the reader matches the writer can only be checked by position. The comments that explain the scaling mention jkn, B and b, which tells a reader nothing.

The real problem is the names. The comments already try to make up for them, and they do it badly. Adding more comments or local wrappers would leave the cryptic names at every other call site. So I'll rename the members where they are declared and use the new names everywhere. The PolygonVertex fields become Index, Start, End, Width, IsFilled, IsOutlined, Thickness, Fade, Brightness and OutlineTint. On HeroActor, A() becomes GetHeroClass(), jpw and jpx become Charge and MaxCharge, and jqk becomes ForceHighlight. The Caster calls become names like IsStealthed, GetResourceCount, IsAtMaxLevel, GetLifetimeXp, FillDamageEvents and ApplyHealingAura. Grid.E becomes GetSidePosition, and the opponent's A(...) becomes SetMaxHealth. The same cleanup probably reaches other files that use these types, such as the TileMap accessors and the creature renderer. Those declarations and callers need to change in the same step, or the build breaks.

Nothing about behaviour may move. The write order must stay the same. The flag byte must keep its bit layout: 1 for filled, 2 for a tint being present, 4 for outlined. The clamps must stay as they are: 1..255 after the ×20 scaling, -127..127 after the ×100 scaling, and 0..65535 for the ushort. The reader's divisions by 20f and 100f must still mirror those clamps. I'll reword the scaling comments to use Thickness, Fade and Brightness, keeping the same numbers. The hero-class check with its default fallback stays as it is, and only the accessor in the rebuild condition changes. The score ratio and the health bar fill read Charge over MaxCharge, and both keep their greater-than-zero guard.

I have to be careful that every name matches what the value actually means at each site. For example, the opponent's max-health setter receives the hero's Charge and MaxCharge. A wrong name on the projectile struct would make the reader look wrong even when it isn't, so each new name must sit on the same slot in both the reader and the writer.

Some members in this code still have unclear names, such as local.a, D(), c(), N(), z(), kfg, jpu and ActiveLevel.K(). I'll leave those for now rather than guess their meaning. The renames I'm doing are the ones whose meaning is clear from how they are used.

Since this is meant to change no behaviour, the tests should check that the wire format is unchanged. A test should write a snapshot with known projectile values and read it back, then compare every field. It should include a Thickness below 0.05, which should come back as 0.05. It should include a Fade outside ±1.27, which should come back clamped. It should include an entry with no tint, where bit 2 is clear and OutlineTint stays null. If a byte fixture from before the rename is available, checking the exact bytes against it would confirm that nothing about the format moved.